The Job 23 leader-skill test pins down the wrong things. It expects a tap on row 1, slot 2 to send skill 610013 and show "合体技". That does not match the row-1 skill that follows 600001 in the leader skill data. Its check on the worn marker is also weak: it only confirms that slot 1_2 is unmarked, so a panel that marks several slots would still pass. I want the test to assert the real skill id and name for that slot, and to confirm that the worn skill's slot is the only one marked.

The test gives the hero skill 600001 and waits until 1_1/selectSprite is active. It then asserts that 1_2/selectSprite is inactive, taps the grid object of ActorSkillGrid 1_2, and reads the 5021 packet: row 1 as an unsigned short, then a skill id expected to be 610013, with the info label expected to read "合体技". Because 600001 sits in slot 1_1, the next slot in that row is probably 600002. I still need to confirm the "连环掌" name against Xml/userskill before I write it down. The 610013 expectation looks like a slot mix-up in the test, not a fault in the panel.

I will fix the expected id to 600002 and the label to "连环掌". I will keep the row check at 1u, since the slot stays in row 1. For the marker I want a stronger check than one neighbour. The panel uses names of the form row_i/skillGrid/i_j, so I can walk every slot and count the active selectSprite objects. The count must be exactly 1, which together with the 1_1 wait proves only the worn slot is marked.

The 1 to 5 rows and 1 to 3 columns are my assumption about the grid size. If any of those slots is missing, list.Find returns null and the test throws instead of failing cleanly, so I need to check the real layout first. To keep this simple, I will hold the "list" transform once and build the row path from it. The count must happen after the 1_1 wait, because the marker is set up asynchronously. Only the expectations change; the comment will say that the worn skill's slot alone is marked.